The settings calculation that supplies the world size now returns a wider numeric type than before. The obstacle scripts that read it, such as the basic walls and the crusher, store world size as a float and no longer build. They should keep sizing exactly as before.

In obsScriptBasicWalls, worldSize is set to SettingsScript.Instance.GetCalculation("worldSize") multiplied by the "area" float, and the result is stored in a float field. obsScriptCrusher assigns the calculation straight to its float worldSize. GetCalculation's return type has changed, probably to double. That makes the walls' product a double and the crusher's value a double too, and C# will not narrow either one to float implicitly. I cast the GetCalculation result to float at the call site, before multiplying by area, so the arithmetic stays in float as it did before. I could instead make worldSize a double in each script, but these values probably go into Unity vectors and transforms that take floats, so the casts would just move further down. The precision lost by narrowing a world size is negligible.

Other callers of GetCalculation in the project probably need the same cast, so I need to search for them. To check, confirm that the project builds. Then confirm that the comment's example still holds: worldSize 20 with area 0.5 gives a 10-unit wall length.